Test result descriptions in the USB PD protocol, power and robustness tests put enum values straight into their text: who sent a message (Tester, DUT, UUT), the message type (GoodCRC, Accept, Request, Attention, PR_Swap and others), VDM commands and the DUT type. The text those values produce is not reliably the readable name that was declared, so reports can show something other than "GoodCRC" or "Tester". Every enum value used in a description or result title should appear under its declared name, because these reports are what users read to find out why a test passed or failed.

Right now every description in this file is built with string.Format, and the enum arguments are handed over as they are. OriginType.DUT, OriginType.Tester, MsgType.GoodCRC, MsgType.Attention and MsgType.Request are passed in that way, along with runtime values such as objPDMsg.msgType and msgSnkResp.msgType. string.Format calls ToString on each one, so the report text depends on whatever the runtime enum ToString gives back. That is not always the readable member name as it appears in the source. The same pattern probably runs through the whole module: the other test files build their descriptions the same way, some with interpolated strings such as $"This {ModuleHelper.DUTType} DUT type ...".

I plan to send every enum that ends up in user-facing text through one helper in AppFrameWork, DeclaredName(), and to add the AppFrameWork using directive to this file so the extension resolves. The file already refers to AppFrameWork.TestResult by its full name, so the new import should not clash with those references. I should still check that no other type name becomes ambiguous.

The code suggests a few other ways to do this, and each has a problem. I could replace the constants with literals such as "GoodCRC". That breaks the link to the enum and does nothing for runtime values like objPDMsg.msgType, whose value is only known during the run. nameof has the same limit, because it only works on compile-time members. Calling Enum.GetName inline at every site would just repeat the same lookup everywhere and still go through the path I don't trust. One extension method covers both constant and runtime values, and the name is resolved in one place.

Only the enum arguments change. The numeric arguments stay exactly as they are: ActualGlobalIndex, the Math.Round(actualResponseTimer, 5) value, maxResponseTimeFromSourceCap.ToString("0.###") and the tCTSSenderResponse_Max_Sec * PDSpecLimits.Thousand product. The UpdateTestResult calls and their TestResult values are not formatted into text, so they stay unchanged. The pass/fail logic does not change at all. That includes the comparison of actualResponseTimer against maxResponseTimeFromSourceCap and the branches that report Pass when Attention is missing. I also need to find every place where an enum becomes text, not just the string.Format calls. That means interpolated strings, the PDTestResult titles built with string.Format, and values like vdmCmd, vdmCmdType and ModuleHelper.DUTType in the other test classes. If I miss even one, it will still print the wrong name.

There are a few edge cases to check. The helper has to handle a value that is not a defined member, for example a msgType decoded from a malformed packet, and a combined flags value if any of these enums are flags. For those I need to look at what DeclaredName returns so that it never throws while a test result is being written. The helper also has to keep OriginType.DUT and OriginType.UUT separate, since different tests use each one on purpose.

A test should check the text that results, not just that the code compiles. When the GoodCRC is missing, the description should contain "DUT failed to send an GoodCRC msg for" followed by the declared name of the message type. When the Accept timing passes, the text should start with "Tester send an Accept message", and the numbers should be formatted exactly as before. It would also be worth checking that a runtime msgType such as Attention or Request comes out under its declared name, and that an undefined enum value still gives a description instead of an exception.